The game's native core is never brought up. The startup runs the Lua entry, loads tables, preloads data and ticks its managers, but the native game core from ROGameLibs is never created, initialised, advanced each frame or torn down. Anything depending on it is dead. It should live for the whole session: ready before tables load, finished after the preload, ticked every frame, released at shutdown.

Right now the init path goes MResLoader, then Lua's Main, then MCppTableLoader, MPostEffectMgr, a drained preload enumerator, and then the table configs such as MBuffTableConfig. The per-frame update ticks MResLoader, MNetClient, MServerTimeMgr, MTimerMgr, MStageMgr and others. Shutdown uninits the network, loader and updater before disposing Lua. The ROGameProxy static API already offers create, init, an after-load init, update and teardown calls. Nothing here calls any of them, so the native side never runs.

I'll call CreateInstance and Init after Main is required and before MCppTableLoader.singleton.Init. That way the core exists when the C++ tables load. InitAfterLoad goes right after the preload loop empties, so the loaded data is in place before the buff and QTE configs read it. Update goes after MServerTimeMgr and before MTimerMgr and MStageMgr. Probably the core should see server time already advanced, and stage logic should see a core that has already ticked this frame. At shutdown I run UnInit, UnInitAfter and DestroyInstance in that order, after the loader is down but before "MLua" is detached and the Lua state is disposed. Whether the core calls back into Lua during teardown still needs a look. A test should pin the ordering: the core exists before tables load, InitAfterLoad follows the preload, it ticks once per frame with deltaTime, and it is destroyed before Lua goes away.